The code that decides which archive action applies to a set of expense requests is hard to follow because its names do not match what they hold. The variable that collects the resulting action is named as if it were a document type, and the purchase-process type returned per request has an opaque abbreviation. A region title also carries an unexplained number. I want these names to say what the values are, so the merging of bens/serviços and imobilizado requests reads plainly. Behaviour must stay exactly the same, including the archived action name and the error when no type matches.

Right now the method loops over List_PedidosDespesa and, for each request, asks DSPedidosDespesa.GetTipoProcessoCompra for its Globals.TiposProcessoCompra. The result goes into a local called RetTPC. A nullable Acoes called enumTipoDocumento accumulates the combined action. A bens/serviços request sets COMRECBENS_BS, or upgrades IMO to IMO_BS. An imobilizado request sets COMRECBENS_IMO, or upgrades BS to IMO_BS. BENS_SERVICOS_IMOBILIZADO always forces IMO_BS. If the value is still null after the loop, a GestaoVerbasException is thrown. Otherwise its ToString() is passed to proxy.Arquivar as the action name.

Nothing in that logic is wrong. The problem is reading it. enumTipoDocumento holds an Acoes value, an archive action, not a document type, so anyone matching it against the comment above the loop has to translate. RetTPC only says "return value" plus an abbreviation. I'll rename them to acao and tipoProcessoCompra, matching what they are and the Portuguese already used for the types. The region title "#1800 Criação Processo Dimensões" carries a number whose meaning is unclear from the code. It adds nothing for a reader, so I'll drop it and keep the descriptive part.

I'm keeping this to pure renames rather than restructuring the nested switches, for example into a lookup or a flags-style merge of "has BS" and "has IMO". A flags approach would be tidier, but it would change how the action is computed and would need its own review. The goal here is only to make the existing rules legible, so the switch shape, the case order and the break placement all stay as they are. The comment describing the merge rules already matches the code, so it stays too.

Edge cases to keep intact: the null check has to use the renamed variable, and it has to stay before the Arquivar call. A nullable enum's ToString on null would give an empty string rather than failing, so the guard is what prevents archiving under a blank action. The string passed to Arquivar is the enum member's name, which depends only on the value, not on the local's name, so it cannot change. Requests whose type falls into the default branch still leave the action untouched. List_Dimensoes is filled by the out parameter and not used in these switches. I'll leave its name alone to keep the edit narrow.

Other places in the same area get the same naming pass: the combo item template that reads the NIF attribute and the item text, and the paged rubric loader whose offset variables are misnamed. Those are separate edits with their own care points, notably keeping the page bounds identical. This method itself needs no callers updated, since only locals and a region label change.

A test should pin the merge table rather than the names. It should cover: BS alone yields COMRECBENS_BS; IMO alone yields COMRECBENS_IMO; BS then IMO and IMO then BS both yield IMO_BS; an existing IMO_BS is not downgraded by later single-type requests; BENS_SERVICOS_IMOBILIZADO yields IMO_BS. It should also check that a list where no request matches throws GestaoVerbasException with the same message, and that the action name handed to Arquivar is the enum member name. If those pass both before and after the rename, it is confirmed as behaviour-neutral.